The OpenAPI export can't produce schemas for data types backed by plain CLR types. The factory for these types has no way to give either an inline schema or a reference, so any property or parameter that uses one can't be described. Generated documents should include these types correctly, whether nullable, a collection, read-only or write-only.

Right now OpenApiClrSchemaFactory only stores the ClrDataType and the DataTypeHandle in its constructor. It has neither of the interface's Create or CreateReference methods. Custom and enum types get a named component and are referenced by id through the abstract OpenApiSchemaFactory. A CLR type such as string or int has no component of its own, so there is nothing to point a $ref at. For that reason I'm having CreateReference return the same inline schema as Create. Routing it through a reference id would produce dangling references.

Create maps the ClrType through ToOpenApiSchema. It carries nullability and collection-ness from the handle, and it passes pattern, readOnly and writeOnly straight through. The interface gets the same optional defaults, so callers can leave the trailing arguments out. A test should check that CreateReference on a nullable or collection CLR handle gives an inline schema, not a $ref, and that the read-only and write-only flags come through.